The patch that hides this mod from the inspectors manager does not work. Rebuilding the filtered list of mods fails, so the inspectors do not receive the remaining mods as intended. The other mods should still reach the inspectors, with only this mod left out.

In the prefix on InspectorsManagerPatch, I filter allMods.Implementations down to every mod whose type is not myModType. I then pass originalMods straight to Activator.CreateInstance. That method takes its constructor arguments as a params object array. Because arrays are covariant, an IMod[] is accepted as that object array, so each mod is spread out as a separate argument. The lookup then searches for a constructor with one parameter per mod, or for a parameterless one when nothing remains. It probably fails to find a match and throws. Even if it does not throw, allMods would be left holding the wrong wrapper, since the "as" cast cannot make it null.

The fix is to wrap the array in a single-element object array, so the whole IMod[] is the one argument the constructor receives. I prefer this to a cast, which is easy to misread. I also add a using for Mafi.Unity; I still need to check which code in the file relies on it. A test should check that the rebuilt wrapper is not null and holds exactly the filtered mods, including when the filtered list is empty and when it has one mod.